The loop that finds the time-scale page buttons in the Gantt scroll viewer uses misleading names. The list is called "vrbs" and each repeat button is called "row". Readers may take these for data grid rows. Rename them so the code says what it holds, with no change in behaviour.

When TimeScaleShiftLeftButton is still null, the block collects every RepeatButton under ScrollViewerElement into a list named vrbs. It then loops over that list and matches on Name. "TimeScaleShiftLeftPageButton" is assigned to TimeScaleShiftLeftButton, and "TimeScaleShiftRightPageButton" is assigned to TimeScaleShiftRightButton. The loop variable is called row, but it holds a RepeatButton. That name probably came from nearby DataGridRow code. In a Gantt control, where real rows are everywhere, it misleads. I am renaming the list to repeatButtons and the variable to button. I am not changing the matching logic or the GetChildren call and its arguments.

The same kind of cleanup runs through the other Gantt helpers, such as replacing scvh and dpInfInParnt with descriptive names. This rename fits that pattern. It is purely lexical, so no new test is needed. A test that checks both shift buttons are still found and wired up after template application would confirm that nothing changed.